Several methods in the GPS and location code assign a computed value to a local variable only to return it on the next line. This happens in the distance calculation, the GPS-to-scene position conversion, and a few similar spots, and it adds noise without adding meaning. The wanted outcome is for these methods to return their expressions directly, with identical results.

In GpsManagerDist, the haversine distance method computes the central angle va2 with Atan2, multiplies it by EARTH_RADIUS_IN_METERS into dDistance, and returns that local. The scene-position method builds a Vector3 into ret and returns it. Neither local is reused or logged, so each is pure ceremony. I'll return the expression directly in both. The arithmetic, including the (float) casts on the sine and cosine terms, the subtraction on x and the addition on z, stays exactly as it is, so behaviour can't change. I'll keep the explanatory comments about atan2 stability and the north/+z mapping because they still describe the returned expression.

The same redundant pattern shows up in ArtLocation's distance and logarithm helpers and in a switch over ev.type that goes through a temporary. I'll clean those up the same way so the codebase reads consistently. No new tests are strictly needed. The commented distance example in ArtLocation, one degree of latitude giving about 111.2 km, should still hold unchanged, and that is what a test would pin.